The game still targets the old XNA 3.x sprite API. It uses SpriteBlendMode, parameterless spriteBatch.Begin() and byte-alpha Color constructors, so it won't build against XNA 4.0. We want it to compile on 4.0 with the additive playfield effects and the alpha-faded overlays looking the same as before.

In this draw routine, the playfield phase ends the current batch and restarts it with SpriteBlendMode.Additive. Later, before the score display, it restarts with a bare Begin(), which in 3.x meant ordinary alpha blending on non-premultiplied textures. XNA 4.0 drops SpriteBlendMode. The closest match is Begin with SpriteSortMode.Deferred and BlendState.Additive. A bare Begin() now defaults to AlphaBlend, which assumes premultiplied alpha. The textures and the Color values with explicit alpha written in the old style would then blend wrongly.

So the plain restarts need BlendState.NonPremultiplied to keep the 3.x look. I don't want to convert every asset and colour to premultiplied. The same swap is needed wherever Begin is called, including the top-level draw and the other screens. Color constructors built from a byte-cast alpha should take an int alpha so they keep their alpha. The unused Net namespace import also goes. To test, check that the fades and the ignition help animations still blend smoothly, and that the additive glow on the field is unchanged.